The gorilla power-up gains time it shouldn't. When a zipline pauses it and it resumes, a second zipline in that same gorilla run works out what is left as if a full 45 seconds started at the resume. Ending the gorilla with a triple tap also leaves it marked as paused, so the next gorilla may not last a clean 45 seconds. The timer should only count down what really remains, and a triple tap should end the run for good.

In Alfred_Control_Script, gorillaOff stores the remaining seconds as 45f minus (Time.time - gorillaTime). gorillaUpdate uses that value only when gorillaPaused is set. After a zipline pause and resume, gorillaTime probably points at the resume moment. So a second zipline measures from a fresh 45 rather than from the seconds left after the first pause. The fix is to subtract the time since the resume from the stored gorillaPauseTime whenever gorillaPaused is already set, and to keep 45f only for a gorilla that was never paused. I am not adding a separate accumulator: gorillaPauseTime already holds exactly the leftover that is needed. The triple-tap branch calls gorillaOff and sets the gorillaOverCond trigger, but it never clears gorillaPaused. That flag should be reset there so a stale pause cannot feed into a later gorilla.

The test needs to pin down three things. First, across two zipline pauses with a resume in between, the timer circle's fillAmount times 45 should match 45 minus the total seconds the gorilla was actually running, within 0.2. Second, three taps should switch gorillaOn off. Third, a fresh gorilla started by a double tap should use up the last one from the inventory and still be on after 44.5 seconds, then be off a second later, with no errors logged.